The vehicle search page view model hard-codes the German texts of its alert dialogs: the "Hinweis" title, the prompts to choose a make, or a make and series, first, the "too many results" notice, and the "filter data not loaded yet" notice. The other view models now share their alert texts from one central place, and this page should do the same. Visible wording and behaviour should stay as they are. The point is to keep messages consistent and easy to change or translate in a single spot.

Today VehicleSearchPageViewModel passes string literals straight to _alertService.ShowAlert. There are four such calls. The series lookup aborts with "Bitte zuerst eine Marke wählen." when Marke is null. The generation lookup aborts with "Bitte zuerst Marke und Baureihe wählen." when Marke or Baureihe is null. The result count check shows "Zu viele Ergebnisse…" with an empty title. The filter check returns false with "Filterdaten noch nicht geladen" when _suchfilter is null. The title "Hinweis" is repeated across these calls, and the same title is also used in the search result and detail view models, where it is being moved to shared constants.

I'll point these calls at the shared AlertConstants class in Cynolin.AutoDb.Constants and add the using directive. I'll use TitleHint for the title and a dedicated text constant for each message. Moving the strings into a resource file would also work, but the sibling view models are going with a constants class. This page should match them rather than start a second mechanism. I need to check that AlertConstants actually defines TextHintSelectMarke, TextHintSelectMarkeBaureihe, TextInfoTooManyResults and TextHintFiltersNotLoaded, and that each holds exactly the text it replaces, punctuation included. I'm leaving the "OK" button literal and the empty title on the too-many-results alert untouched.

Control flow stays the same: the same guards, the same early returns, and the same false from the filter check. A test should mock the alert service and trigger each guard, with no make, with a make but no series, with null filters, and with too many results. It should assert that the title, message and button passed are unchanged from today's wording and that the methods still return early.